When several price levels tie for the highest entry count or the highest volume, the POC and POCVo tie-break should choose the level nearest the bar's mid price. Today it measures distance to half the bar's range instead, which is not a price at all. Ties therefore resolve toward the wrong level and skew the reported points of control.

For POC, the code finds maxEntryCount across InfoByPrice and keeps the keys whose PointInfos.Count equals it. It then orders them by Math.Abs(p - (Bar.High - Bar.Low)/2) and takes the first. POCVo does the same over pocVoPrices. The existing comment even admits that (High - Low) / 2 is the half width of the range and not the mid price. For any bar whose prices sit far above zero, that reference is a small number near zero. So the tie-break always favors the lowest tied level, not the central one. The intent is plainly the midpoint, so I switch both expressions to (Bar.High + Bar.Low)/2 and rewrite the comment to say that.

Both call sites must change together, or POC and POCVo would break ties differently. The non-tie path is unaffected because OrderBy over a single candidate returns it regardless. An exact equidistant tie still resolves by OrderBy's stable order, so it follows InfoByPrice's enumeration order. The empty pocVoPrices fallback stays as it is. A test should build a bar with two levels of equal count placed symmetrically or asymmetrically around the midpoint. It should assert that the level nearer (High + Low) / 2 is chosen, with a parallel case for volume ties.